When a project that was saved with imported videos and images is reopened by a fresh sequencer, as after a restart, the engine does not receive the paths of those saved imports. The video and image lists stay empty even though the files are in the project's Videos and Images folders and their names are in the saved lists. Reopened projects should hand the engine their saved imported media right away, so users do not have to re-import clips and pictures after every restart.

Today the video index cache (videoIndexCache) and the image index cache (imageIndexCache) are keyed only on the listed file paths, videoPaths and imagePaths. The comment says this outright: indices are recomputed when the listed files change, not when the saved names change. On a restart the folder listing and the saved-name lists probably arrive on different frames. If the directory listing settles first while SavedImportedVideoString or savedImageNames is still empty, the indices are computed against empty names. When the names load later, the paths have not changed, so the cache never recomputes and the engine gets nothing.

The fix is to make the saved names part of each cache's input tuple. Both caches then become CacheManager instances over a pair of Spread of Path and Spread of string. The video cache takes videoPaths with SavedImportedVideoString, and the image cache takes imagePaths with savedImageNames. I could instead force a recompute on refresh or on project load. That would couple the caches to load timing, while keying on the actual inputs covers every order of arrival. The output type stays a single Spread of int, so the code downstream of the outputs should not need to change. I'll fix the stale comment on the video cache to match. The cost is an extra recompute whenever the names change, and that is cheap.

For the test, the harness needs to expose the last two outputs as Videos and Images. Then a test can write a clip and a picture into a project's Videos and Images folders, serialize their extensionless names into VideosValues.xml and ImageValues.xml, and open the project with a new Sequencer. It should drive frames until both lists fill or a timeout passes, then assert that exactly one path ends with each file name.